When a finger is read while a previous capture is still being validated on this access form, the device's event gets marshalled to the UI thread anyway and queues up behind the running validation. We want such captures discarded right away rather than piled up, as the biometric registration screen is meant to do.

Today Biometric_OnCapture, when called from the device's thread, always does BeginInvoke of itself onto the UI thread and returns. So every capture that comes in during a validation sits in the message queue. Each one then runs later, after WaitAccessValidate has been cleared, and may be treated as a fresh access attempt. The fix is to check WaitAccessValidate before marshalling. If a validation is in progress, the callback just returns on the device's thread, and the capture is dropped there rather than queued. Reading the flag off the UI thread is a loose check. It is probably good enough because only the UI thread sets it, and a stale read costs at most one extra queued call.

I'm doing the same on Face_OnCapture and in the biometric registration form, where the existing comment already promises "dropped, not queued". The path that needs no invoke stays unchanged. A test should pin down that a capture fired from another thread while WaitAccessValidate is true never reaches the handler body, and that one fired while it is false still does.